The skill state code in this mod tests Unity objects for existence with explicit (bool) casts, such as on modelTransform, cameraTargetParams and blinkPrefab, and on the result of choosing the wisp orb's target. The casts are redundant noise and make these checks harder to read than ordinary Unity code. I want the checks written in the plain idiomatic form, in this file and wherever else the pattern appears, with the skill behaving exactly as it does now.

Every condition here wraps a Unity object in an explicit (bool) cast: modelTransform before fetching CharacterModel, HurtBoxGroup and Animator; cameraTargetParams before requesting the Aura aim type and again before disposing that request on exit; blinkPrefab in CreateBlinkEffect; and the assignment of PickNextTarget's result to orb.target. These are probably all UnityEngine.Object subclasses, which define an implicit conversion to bool. The cast just calls that same operator, so writing the object alone in the condition compiles to the same thing and keeps Unity's lifetime-aware check, which treats destroyed objects as false.

I am deliberately not switching to `!= null`, `is null` or the `?.` operator, even though they are the obvious other options. Pattern checks and null-propagation skip Unity's overloaded equality and would treat a destroyed but not yet collected object as alive. That is a real change in behaviour, and this is only meant to be a cleanup. The target assignment needs the most care. Without the cast, the condition is an assignment whose value is the picked target, converted implicitly to bool. It should still compile because the conversion is user-defined, and orb.target still gets assigned before the check. I leave the comment above it alone.

The same cast pattern probably exists in the other skill states, so I will go through them as well. No test can tell the two forms apart, so the main check is that the project builds cleanly. After that, a quick in-game run should confirm the blink effect spawns, an orb fires only when a target is found within wispTrackingDistance, and the camera request is released on exit.